The game code reaches its scene-wide managers (UnitManager, SceneryController, CannonManager, ProjectileManager, UI and camera controllers, audio) through a generic accessor named `Lanveren<T>.instance`. The name is unclear and says nothing about what it does, so readers of network controllers and UI scripts cannot tell at a glance that they are fetching a single shared instance. Every call site across the project should use the clearer name `Singleton<T>.instance`, with no `Lanveren` references left. Behaviour must not change: the same instances are reached, and networked RPC calls between clients stay compatible.

Right now the unit network controller resolves its SceneryController and UnitManager lookups through `Lanveren<...>.instance`. `RemoteQueueUnit` uses it to reach the SceneryController for the spawn anticipation effect. `AddUnit` uses it to get the next unit network ID from UnitManager. `RemoteAddOrRemoveTargetUnit`, `RemoteChangeHealth`, `RemoteSetLane` and `RemoteQueueAbility` use it to look up units by byte network ID, and the last also reaches `abilityManager`. Cannon, projectile and lane hotspot code follows the same pattern. The accessor works, but its name carries no meaning. Anyone reading an RPC handler has to go find the generic type to learn that it just hands back the one live instance of T.

What I want is a straight rename to `Singleton<T>`, so the call sites read as what they are. I could add a second, well-named type beside the old one, or alias it with a using directive in each file. Either would leave two names for one concept, and new code would drift between them. A full rename keeps a single vocabulary. The base class `NetworkSingleTon<UnitNetworkController>` also has an awkward spelling, and `LaneManager.instance` uses its own static instance instead of the generic accessor. Both are separate cleanups. I'll leave them untouched so this change stays a pure rename of one identifier.

Since every call site changes mechanically, the generic type's own declaration has to be renamed in the same pass, or nothing compiles. It probably lives in a shared utility script, and it still needs a look to confirm the `instance` member keeps its exact semantics: lazy lookup versus registration, and behaviour when the object is missing. Beyond the unit, cannon, projectile and UI lane hotspot scripts, other files reference `Lanveren` too. I'll search the whole project, including any editor scripts or prefabs that might name the type, so no stale reference survives.

The rename must leave network behaviour alone. Photon dispatches RPCs by method name strings such as "RemoteAddUnit", and none of the method names, parameter lists or byte casts change. Clients on mixed builds should therefore still agree on the RPC signatures. The null guards after `GetUnit` stay as they are, because a unit may already be gone on a client when an RPC arrives. `RemoteQueueUnit` still shows the anticipation effect before checking `PlayerManager.isServer`, so every client sees the effect and only the server adds the unit.

For verification, the project must compile with zero remaining `Lanveren` references. A play-mode or integration test should pin down that `Singleton<UnitManager>.instance` returns the same object the scene's UnitManager registers. It should also check that a queued unit still produces a `RemoteAddUnit` with a fresh network ID, and that health changes and lane moves for a known network ID reach the same UnitController as before. Cannon capture and projectile spawn paths deserve one smoke check each, since they go through the renamed accessor as well.